Callers have no way to ask whether an element's geometry is too large to process in the usual way. Floors without a sketch should always count as large. For anything else, large should mean that some collection in its routing network is oversized.

Today ElementExtensions has no check for whether an element's geometry counts as large, so callers can't pick a cheaper path for heavy cases. I'm adding an extension on Element that takes the Network2 built for it. A Floor gets its own rule: it is large exactly when its SketchId equals ElementId.InvalidElementId, no matter how big the network is. A floor with a sketch is therefore never large, even with a huge network. That is deliberate, and I'll note it in a comment.

For everything else I look at four counts: Labels4, Edges, RemovedEdges and PendingEdges. I put them in an array and take the maximum, rather than summing them. The threshold is strict at 500, so one collection at 500 is not large and one at 501 is. Tests should pin down that boundary, a sketchless floor with an empty network, a sketched floor with an oversized network, and a case where only PendingEdges crosses the limit. The check probably also needs System.Linq for Max, so I need to look at the file's usings.